The save-status-to-parameter step seems to work, but its integer and float results do not reliably show up when the parameter is read again through the parameter manager. A later read, cached or bypassing the cache, can come back stale. Saved values must be visible wherever they are read next.

Right now the step gets the destination parameter object and calls SetValue on it directly. The integer branch uses firstTerm when destinationParamIDstring contains "RepeatCount" and the cast value otherwise. The float branch passes floats so the float overload of DoMath is picked. Writing to the object skips the parameter manager. So whatever the manager does on a write, probably updating its cache and the stored value, never happens. Later reads through GetValue with or without bypassCache can miss the new value.

I'll keep reading the current value from destinationParam.GetValue(false). I'll send the write through ParameterManager.SetValue(destinationParamID, result, true) in all three places, so the manager handles the write. What the true argument means still needs a look. The DoMath calls and the RepeatCount special case stay as they are. The test should save both an integer destination (5 + 7 from a source parameter) and a float one (2.5 + 1.5). It should then check that GetValue returns 12 and 4f with bypassCache both false and true.